The option parameter type's set-up still uses old enum member names, `PT_Option` for its ID and `OGC_TYPE_Unknown` for its unit type. These no longer match the renamed OGC interface enums, so the file does not build. The set-up should use the current names, with behaviour unchanged.

Construct for the option parameter type sets the authority-independent ID to OgcCartographicProjectionParameterTypeID.PT_Option and the unit type to IOgcUnit.OgcUnitType.OGC_TYPE_Unknown. The interface enums now use different spellings. Neighbouring parameter types already use OgcUnitType.NotAType for unitless values and plain ID names such as Hemisphere, Apply_offset, Rectify and StatePlaneCode_SPCS. So the old prefixed names probably no longer resolve.

I'll rename the ID to Option and the unit type to NotAType. The existing comment about an on/off flag carrying no unit still fits NotAType. The value type stays VT_Integer, and the 0..1 integer limitation from objectFactory is unchanged. I'm only renaming, not switching to the Module1.CreateIntegerValueLimitation helper the newer types use, to keep this change small. I still need to check that Option is the exact member name in the enum. A test should check that a constructed option parameter type reports the Option ID, NotAType, VT_Integer, and a limitation allowing only 0 and 1.